The comment above the pedestrian crossing's distance fields in the XML writer gets the rule backwards. It says the cached distance counts only when the flag is true. In fact the stored distance matters only when the distance is not computed. Anyone maintaining the file format or the loader could be misled, so the comment should state the correct rule.

For a pedestrian crossing, the writer emits the result of `IsDistanceComputed()` and then the value of `GetCachedDistance()`, written with the invariant culture. The comment above these two elements calls the flag "cached" and says the distance counts only when the flag is true. That is the wrong way round. If the distance is computed, the written number is probably only a snapshot that gets derived again. It becomes the value to use only when the flag is false, which probably means a user-entered length. So I'll reword the comment to call it the computed flag and the stored distance, and to say the distance counts only when the flag is false. Nothing written changes: the element order, the formatting and the values all stay the same.

Because a reader trusts this comment, I still need to check that the loading side treats the pair the same way: it should keep the stored distance when the flag is false and recompute when it is true. Its comments should match too. A round-trip test should pin this down. A crossing saved with the flag false should reload with its stored distance intact. A crossing saved with the flag true should not depend on the written number.